On the free plan, secured messages should count toward a per-session allowance, so after the third message of a session, opening a new message shows the paid-feature gate instead of the compose body. The shared test setup has to support that counting, or the messenger send path cannot run under test.

After a successful send, the secured messenger view model now resolves IFeatureUsageProvider through TypeResolve.New, sets the tier and records a MessagesSent use. The mobile app registers that provider. This test setup registers the secrets and messenger services per LogOnIdentity but not the provider, so resolving it in tests would probably fail. I am registering FeatureUsageProvider here as a Singleton, not with New. TypeResolve.New would then hand back one shared instance, so the count builds up across sends. With New, every send would get a fresh counter and the gate would never trip.

The provider now calls FollowUser, which reads Resolve.KnownIdentities to reset counts when a different user signs in. That is probably why EntitlementTests joins the "App" collection with AppFixture. The new desktop test should pin down the behaviour: send three messages to a receiver, then click create-new-message. It should check that no compose body renders and that the gated feature is the new-message text.